Some comments in the Ball class mislead readers. One says `lastTeamHit` is stored, but nothing in the class assigns it. Others say the replay combo counts "Human" pegs. Comments should match what the code does, so nobody reasons from a wrong picture of the combo logic.

The doc comment on `lastTeamHit` says the field is "stored but never read". Within this class I find no assignment to it, so it is neither set nor read, and the comment should say so. The comment beside `comboTarget = 4` and the one in the else branch of the hit handling describe the streak in terms of "Human" pegs. The branch condition probably compares the peg against the player's team and not a fixed Human team; I still need to confirm that before rewording. If so, "player-team pegs" and "any other peg" describe what really extends or breaks the streak: a non-matching peg resets `comboCount` and clears `myPosList` and `pegList`.

I am only correcting text. I am not removing the unused `lastTeamHit` or starting to assign it, because either would change the class's surface or behaviour, and the field may be kept for later use. Runtime behaviour stays the same, so no test needs to change. A combo test would still pin four consecutive player-team pegs triggering a replay and any other peg resetting the count.